The list adapters all name their owning activity field `homePageActivity`, even when the activity is not the home page. Two adapters also use each other's view holder type, and a few timer and intent names are misleading. The names should match what they hold, so the code reads correctly and is easier to maintain.

In NotificationViewAdapter the field and constructor parameter are called `homePageActivity`, but their type is NewHomeActivity. The accept and reject click handlers call `SendAcceptRequest` and `SendRejectedRequest` on that field. The name is probably left over from an older home page, and it suggests a different activity. I'm renaming it to `newHomeActivity` so it follows the type, the same way the other adapters now use `weTrackedByActivity` and `newWeAreTrackingActivity`. Those adapters are also getting their swapped view holder types corrected. The tracked-by activity's timer handler and its notification intent variable are being renamed as well.

This is a pure rename, so behaviour does not change. The two lambdas still capture the same object and pass the same `sidd`. The constructor's signature only changes in its parameter name. Any caller that uses a named argument for `homePageActivity` would break, so that still needs a quick search. Positional callers are unaffected. No new test is needed. A build plus checking that accept and reject still reach the activity is enough.